The project does not build because code refers to a group of PvP server message types that are not declared in the game-server protocol namespace. These cover battle data, rewards, rank changes, enemies, heroes, goods, the market, player info and records. The same gap exists for a few other message types in sibling protocol files. Each missing type should exist in `soldaNia.mProject.gameServer.protos` under its exact message name, so the dependent code compiles and protobuf-net can serialize these messages.

This protocol file declares a run of protobuf-net message classes inside `soldaNia.mProject.gameServer.protos`. Every class follows the same pattern. It is marked `Serializable` and carries a `ProtoContract` whose `Name` matches the message name. It implements `ProtoBuf.IExtensible` through a private `extensionObject` field that is handed to `Extensible.GetExtensionObject`. The last class before the namespace closes follows this pattern exactly. No PvP message type is declared here, yet other code probably refers to names like `Sm_Pvp_Battle_Data`, `Sm_Pvp_Enemy` and `Sm_Pvp_Record`. Those references cannot resolve, and the build fails.

The fix is to declare the twelve PvP types in this namespace. They are `Sm_Pvp_AfterBattleGetRewards`, `Sm_Pvp_Battle_Data`, `Sm_Pvp_BattleRankChangeInfo`, `Sm_Pvp_Enemy`, `Sm_Pvp_Goods`, `Sm_Pvp_Hero`, `Sm_Pvp_HeroIdAndLoc`, `Sm_Pvp_Market`, `Sm_Pvp_PlayerInfo`, `Sm_Pvp_PostRewards`, `Sm_Pvp_RankInfo` and `Sm_Pvp_Record`. I will give each one the same shape as its neighbours: the `Serializable` attribute, a `ProtoContract` name identical to the class name, a public parameterless constructor, and the explicit `IExtensible.GetExtensionObject` implementation. Matching the existing pattern keeps the file uniform and lets protobuf-net handle these types like every other message.

I am making each class `partial` on purpose. Field declarations can then live in another part, or be added later, without editing these declarations. The alternative is a single shared PvP message class, but that would not work. The serializer and the calling code both rely on the distinct contract names, and the callers refer to each type by its own name.

There are two edge cases. First, because the classes are partial, a second declaration of the same name in this namespace would merge with mine. If that other part also declares `extensionObject` or its own `GetExtensionObject`, the build breaks with duplicate members. I still need to check that none of these twelve names is already declared elsewhere. Second, the classes carry no `ProtoMember` fields yet. Any wire fields a peer sends will therefore not map to properties. Because the types implement `IExtensible`, protobuf-net keeps those unknown fields in the extension object rather than dropping them. Code that reads specific PvP values will still need real members before it behaves correctly.

The same gap shows up in sibling protocol files, which need matching declarations:
- `Sm_DiscountAndLimitBuy_IdAndCount`
- `Sm_ItemBag_ItemPojo`
- `Sm_HeroAttr` with its `HeroAttrType` enum
- `Sm_SteryCavernRankData`
- `Cm_World_Boss`, `Cm_Barracks` and `Sm_Barracks`, each with an `Action` enum
- the payment messages
- in the center-server namespace, `AccountInfo`, plus `Cm_Register` and `Sm_Register` with their nested enums

Across all of these I will keep the nested enum names exactly as the callers use them. Some enums are still empty, so any code that names a specific member will probably still need attention.

A test should first confirm that the project compiles. It should then check each new PvP type:
- it can be constructed with `new()`;
- its `ProtoContract` name equals the class name;
- `GetExtensionObject(true)` returns a non-null extension;
- an empty instance round-trips through `ProtoBuf.Serializer` without throwing;
- a message carrying unknown fields deserializes, and those fields are preserved in the extension object.